In the perk loader's onHit parsing, the local list holding the entry's "values" array is named `raws`. That is confusing next to the `raw` JSON object it is read from. Rename it so the code reads clearly and matches the JSON key, with parsing behaviour left exactly as it is.

The onHit parser reads `Json.Arr(Json.Get(raw, "values"))` into a local called `raws`. It warns and returns null when that list is null or empty. Otherwise it sizes `Values` from the list's count and converts each element, taking doubles as floats and anything else as 0. The name `raws` is one letter away from `raw`, the source object, so the two are easy to confuse. I rename the local to `values`, which matches the JSON key it comes from. It does not clash with the `Values` property, because that one is only reached through `m` or as a member name in the object initializer.

This is a pure rename. The null and empty check, the warning text, the array sizing, and the double-to-float conversion with 0 as the fallback all stay the same. The variable is local, so nothing outside this method needs to change. I still need to make sure I replace every use inside the method and don't miss one. Existing tests for onHit parsing should pass as they are. A useful check would cover an empty values array returning null, and a mix of numbers and non-numbers producing 0 for the non-numbers.